The Android binding classes in Com.Dynamsoft.Core are hard to read and review. Their constructors and method wrappers carry needless casts such as ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle. They use a cryptic local named o for the freshly created Java reference. One boolean wrapper keeps a throwaway temporary just to return it. Enum flag constants are written as the raw literal -2147483648 rather than something that reads as "the top bit". I want these wrappers tidied up so they are consistent and easier to maintain, with exactly the same runtime behaviour as today.

In the Quadrilateral-style class, each constructor calls _members.InstanceMethods.StartCreateInstance with ((object) this).GetType (). It stores the result in a JniObjectReference called o, hands o.Handle to SetHandle with TransferLocalRef, and then calls FinishCreateInstance. The sibling enum classes already name that local peerReference, but they still cast this to global::Java.Lang.Object before reading Handle. The point-containment wrapper assigns InvokeVirtualBooleanMethod's result to __rm and returns it on the next line. None of this is wrong. It is noise, and it is inconsistent across files, which makes the generated-style code harder to compare and audit.

The casts add nothing here. GetType is non-virtual on System.Object, so calling it through an object cast returns the same runtime type as calling it directly. That runtime type is what lets a managed subclass get a matching Java instance, and it is preserved either way. Handle is probably not hidden by any member on these types. I still need to confirm that in the enum classes before I drop the Java.Lang.Object cast, because a shadowing Handle would change which property gets read. Renaming o to peerReference matches the form the other files already use. Returning the invocation result directly keeps the call inside the try block, so the finally that keeps point reachable still runs after the Java call returns. The ordering comments stay true: SetHandle still happens before FinishCreateInstance in every constructor.

For the constants, int.MinValue is the same value as -2147483648, so GemRev, SumRev, RpmRev, PdfrmRev and TdmRev keep identical compile-time values. The nearby doc comments already describe them as int.MinValue. Because these are consts, callers in other assemblies have the value baked in at compile time, but the value is unchanged, so that does not matter. I considered 0x80000000 and rejected it: as a literal it is a uint and would need an unchecked cast, while int.MinValue is plain and self-describing. I am touching no JNI signatures and no argument arrays.

Testing should pin behaviour rather than text. Constructing each class through each constructor should still yield a non-zero Handle. A managed subclass should still get a Java peer of its own type. The boolean wrapper should return the same result for a contained and an uncontained point. A simple assertion that each REV constant equals int.MinValue guards the constants. The rest of the package probably has the same patterns and deserves the same sweep.